On the Medicaid eligibility screen, the group plan, Medicaid plan and insurer autocomplete boxes should search the server as the user types. They should show group plans whose name or number contain the text, and insurers that match it. The other insurance screens are getting the same behaviour, and all of these screens should search the same way so that users see the same matches everywhere.

In a sibling view model, the old search handlers show the cached result collection at once, filtered by the box's predicate if one is given. They then run a generic query for up to 10 items ("MedicareGroupInsuranceOrTpl" or "Insurer" with no named search) and refresh the cache only for the next keystroke, so what the user sees lags one keystroke behind. The other insurance view models now use the server's named searches, EmployerGroupInsurance/Search and Insurer/Search, through a shared SearchResults.Fill that takes the query for SearchResults.Text(args), the args and the target collection. I am writing this view model's handlers the same way instead of copying the cache-then-refresh code. That needs the Brinotec.Client.Infrastructure namespace, which is probably where SearchResults lives.

This screen has three boxes. The group plan box fills GroupInsuranceSearchResults and the insurer box fills InsurerSearchResults. The Medicaid plan box is the odd one: MedicaidEligible.Plan is an insurer, so it also queries Insurer/Search, but it must fill PlanSearchResults so the two boxes don't overwrite each other's results. The old handlers did nothing for empty text; I still need to check how SearchResults.Text and Fill treat empty or null input. Tests should pin three things: the plan box hits Insurer/Search and fills only PlanSearchResults, results match the current text rather than the previous keystroke, and empty input does not cause a needless query.